When supports are generated along curves, several things go wrong. Supports placed at a curve's start point in the single-point case always use one fixed configuration, even when the option for the alternative configuration is enabled. If creating the interactive selector for a support fails, the command quits and leaves the document's undo record open. One curve that yields no division points aborts the whole command instead of being skipped. The enclosing loop also does not stop after processing finishes. Generation should honour the option, skip bad curves, close undo cleanly and finish once.

In the branch that divides a curve with `DivideByCount(div, false)` and takes the start point via `curve.PointAt(curve.Domain.Min)`, the `DirectSupportObject` is always built with the five-argument constructor whose last value is `ce3060230b0f9af0054f720882eb1255c`. The boolean `cd6ef8ddc5386ec190614cdcd8f58551d` is never checked here. So when it is true, this path still builds the default support. I'll pick the constructor based on that flag. When it is true I'll use the six-argument overload with `cf4d63d9d5d727ed773d6475a6f796129` and `c2dd0aa78261cd218801f62ed297f3e10`. Otherwise the current call stays unchanged. The names are unclear, so I still need to check that this matches how the other support paths use the flag and the same values.

Both spots where `SupportSelector.Create(support)` returns null currently `return null` straight away. That skips the `EndUndoRecord(undoRecord)` at the end of the block, so the undo record stays open. I'll end it before each early return. I'll keep the return itself, because a selector that cannot be created is probably a real failure.

The check on `curveDivisionParameters` being null or empty also returns null. That throws away every curve that has already been handled and skips closing undo. This is a problem for one curve only, so `continue` is the right response. It moves on to the next curve, and the record is still closed after the curve loop. I'm not changing the early-return paths to `continue` as well, since those mean the support could not be edited at all.

After the undo record is closed I'll add a `break` so the enclosing loop stops after one full pass. I still need to look at what that loop is for, probably a retry or prompt loop, to be sure that stopping after the first pass is right. Tests should check four things. Flag true must give the six-argument support and flag false the five-argument one. A curve with no division points must be skipped while the others still get supports. The undo record must be closed when selector creation fails. And the command must run its generation pass only once.